A product with more than one colour can become impossible to find by some of its colours once the search index is refreshed. This happens after an incremental rebuild that picks up a changed product, and after the product is updated directly in the index. Only one colour survives, so searches by the other colour names come back empty. Every colour of a changed product should stay searchable, as it does right after a full build.

The index stores one document per colour, and all of a product's documents share its SeqNum. The incremental rebuild reads the product query and calls WriteDocument for every row, passing `lastbuildtime == null` as the insert flag. On an incremental rebuild that flag is false for every row, so every colour row replaces the product's documents. WriteDocument probably replaces by deleting on SeqNum, so each row wipes out the one before it and only the last colour is left. UpdateProduct has the same fault: it loops over product.Colors and passes isInsert to every write, so an update also keeps only the last colour. The fix is to let only the first document of a product replace and to add the rest beside it. In the rebuild loop I'll keep a HashSet of SeqNums already replaced; `!replaced.Add(seqnum)` is true for every row after the first. That lets the product's rows come in any order. In UpdateProduct a local flag that starts as `!isInsert` and is cleared after the first write is enough. A full build and an insert keep adding as before. An empty Colors list still writes nothing, and on update it also leaves the old documents untouched, as it does today.

For tests I'll give a product a second ColorDesc and build a fresh index. One test changes the product and reloads the index. The other calls UpdateProduct directly. Both then check that searching for either colour word returns exactly that product's SeqNum.